The freight bill print form no longer builds against the current SOLRIFEN UI library. It still refers to the paper size UserPaperSize.A5_H and the toolbar button ToolButton.Exit, and neither name exists there now. The form has to compile again, print on A5 paper, and close from the toolbar as it did before.

This form sets PaperType to UserPaperSize.A5_H before loading PrintFeeBill_JQ.rdlc. Its button handler has a case for ToolButton.Exit that sets DialogResult to the recorded print outcome, so closing reports whether a print happened. The shared UI library has renamed its enum members: Exit is now Close, Retrieve is now Refresh, and so on. Sibling forms are being moved over the same way, so these two old names are probably the only reason this file breaks. The paper size that still exists is A5, so I use it. I need to check whether A5 keeps the horizontal orientation that A5_H seemed to mean, because the report layout may depend on it.

I could keep the old names by adding aliases in the library, but every other form is being renamed to the new members, so that would be inconsistent. I keep the fully qualified SOLRIFEN.UI.Common.TDS.Global path for the paper type, though I should confirm that is still where the enum lives, since another form now refers to SOLRIFEN.UI.Common.UserPaperSize. The closing behaviour stays the same: Close still returns the recorded print result. A test should check that pressing Close returns OK after a print and not OK without one, and that the bill still renders within one A5 page.